The clustering code calls the static helper that fills edge betweenness values through a class named YXnN. The name tells a reader nothing about what the class does, so the edge-betweenness clustering loop is hard to follow and hard to review. I want the class to have a name that describes its job, with every call site updated and no change in behaviour.

Right now the clustering loop computes the out-edges of a cluster. If no edgeCosts are given it calls YXnN.GXnE, and otherwise it calls YXnN.oXn3. After that it resets leaf-edge betweenness and picks the edge with the highest value. The same pair of calls appears again when an affected cluster is recomputed, in the loop that runs until abortController.Check() fires, the cluster count reaches maxClusterCount, or the graph has no edges left. Each call passes the graph, the cluster, its edges, the betweenness map and the directed flag, plus edgeCosts in the weighted case. That makes the helper an accumulator of edge betweenness, so I'm renaming the internal static class to EdgeBetweennessAccumulator.

I'm keeping this to the class name only. The method names GXnE and oXn3 are unclear too, but renaming them would touch more callers and is better done as a separate step. The class is internal, so its callers should all be in this assembly. Still, I need to search for any other reference to YXnN beyond these four calls. A build that compiles with the same clustering output on an existing weighted and unweighted graph is the check that matters.